The Hive-to-Snowflake translation code for table creation no longer builds against the updated SQL and Snowflake AST factory helpers. Several factory methods now take different named arguments, the parenthesized-expression helper expects a collection of expressions, and the optional-value check this code relies on should use the plain has-value form. The translator needs to be brought in line with the current factory API so the project compiles again. The generated output must not change: the schema inference query, COPY INTO options and partition-column ALTER TABLE statements should come out exactly as before.

This file builds Snowflake AST for a translated Hive CREATE TABLE. When there is no column list, it relies on the staged files. It produces an INFER_SCHEMA query wrapped in ARRAY_AGG, and a COPY INTO with FILE_FORMAT and MATCH_BY_COLUMN_NAME options. It also queues one ALTER TABLE ... ADD COLUMN per partitioned column, each decorated with the PartitionColumnsToAdd EWI. All of it goes through the Sql and Sf factory helpers, with named arguments such as fromElements, selectItems, withEqual, fromColNames, tableNames, alterTableActions and addColumnActions.

The factory layer has been revised, and these call sites no longer match it. FromClause now names its collection tables, and SelectBody calls its items columns. NameExprValue takes equal, and CopyInto takes colNames. AlterTableStatement takes tableName and alterTableAction, and AddTableElement takes elements. ParenthesizedExpr now accepts a list rather than a single expression, so both the file-format function call and the TYPE equality have to be passed as one-element collections. The check on TableContentsSource also becomes a negated HasValue. That matches how optional values are tested elsewhere, for example Pointer.HasValue in the Spark assessment config, and NotHasValue is probably gone or on its way out.

I am keeping this a pure signature migration. I could restructure the code, for instance by building the ALTER TABLE statements differently or by collapsing the option construction. But the goal is identical output, and mixing refactoring into an API bump makes regressions harder to spot. The one small liberty is declaring the ALTER TABLE result with var instead of AstNode. That lets it keep whatever concrete type the factory now returns, and it will probably still satisfy AddEwiDecoration. I need to confirm that overload resolution on that call still picks the intended method.

On edge cases, the branch order is unchanged. When the contents source is absent and there are partitioned columns, the ALTER statements are still queued, and the empty-FilePathWithoutWildcard path is untouched. Passing single expressions as one-element lists should render the same parentheses. I still need to check that ParenthesizedExpr with multiple items emits commas, because a single item must not gain a trailing separator. SelectBody's first positional argument stays null, and I should check that it still means what it did. Other translators calling these same factories will need the same renames, and I should check those once this one compiles.

Tests should pin the exact emitted SQL. That covers a CREATE TABLE without a column list, which produces the INFER_SCHEMA/ARRAY_AGG query and the COPY INTO with FILE_FORMAT = (TYPE = ...) and MATCH_BY_COLUMN_NAME = CASE_INSENSITIVE. It also covers a partitioned table, which must produce one ALTER TABLE ADD COLUMN per partition column, each carrying the PartitionColumnsToAdd EWI. Existing snapshot outputs should pass unchanged; if any differ, the migration changed behaviour.